When fetching the payment lines (règlements) for a document, the lookup matches on piece number alone. Lines from documents of other types that share the same number come back mixed in. The lookup should return only the payment lines of the requested document, identified by both its type and its number.

Today GetListReglementsFromDocument filters F_DOCREGL with DO_Piece = @DO_PIECE and nothing else. A null number is sent as an empty string. The doc comment already admits that lines of different types or domains with the same number are all returned. In Sage, a piece number is only unique within a document type, so an order and an invoice can share a number and each other's payments. The fix is to make the caller say which type it means. I add a TypeDocument parameter and put DO_Type = @DO_TYPE in the where clause, passing the value as (short)typeDocument. The other option is filtering the returned list in memory, but that still loads the wrong rows and leaves every caller to remember the filter.

This is a breaking signature change. Every call site has to pass a type, and every version's helper has to change the same way so their signatures stay the same. The null-to-empty behaviour stays. The "domains" part of the old comment may still apply, since only type is filtered now, so I'll word the comment carefully. A test should create two documents of different types with the same piece number, each with payment lines, and check that each call returns only its own lines.